The NewSettings migration does not match the model it ships with. The special_request_prefix, suggestions and special_request_prefix_name tables it creates have columns the entities no longer use, and lack the ones they do use. A fresh database built from migrations therefore does not fit the code that reads these tables. The migration class also declares its DbContext and migration ID in a way that probably clashes with the rest of its partial class. The migrations should build cleanly and produce exactly the schema that the current entities and model expect.

Right now NewSettings carries the DbContext attribute and the Migration attribute with the ID 20210121221311_NewSettings on the class itself. Its Up method creates special_request_prefix with Prfx, Prfx2, DisplayName, Active and SortOrder. It creates suggestions, keyed on ID2, with pairs of replacement-price, edited-within, min-spent, best-seller, cheapest and nearest values plus ShowMostExpensive. It creates special_request_prefix_name with Name and Active as ints, RobotoName, ChinessName and DisplayName. The comments around those tables describe exactly that layout, including a warning that Active differs in type between parent and child.

I think the cause is simple: these column lists were written separately from the entities. The model the code actually maps uses BranchID and CompanyID on both settings tables, and Enabled, OrderIndex and Type on the prefix. It uses Amt1 through Amt5, Perc1 through Perc5 and IsDiscount on suggestions. The name table uses LanguageID, LocalName, OnlineName, ShortName and OrderIndex. So I will rewrite the three column sets to those names and types rather than adding a later migration that renames and retypes. A corrective migration would keep the wrong history in place and add an awkward chain of drops and adds. It would also leave the old schema as the first thing a fresh database gets. The comments that describe the old columns go too, and the "SortOrder sets the display order" note becomes OrderIndex.

On the attributes, the migration's own partial class is probably also declared in a companion file that holds BuildTargetModel. That file most likely already carries the same DbContext and Migration attributes. Neither attribute can be applied twice to one type, so keeping them here would stop the project from compiling. I still need to confirm that the companion file for NewSettings does declare them. Otherwise EF will no longer discover the migration at all. The same cleanup is happening to Attendance and SurchargePromotionTips, while Initail gains the attributes in its own file, so each migration should end up with exactly one declaration.

Several things must stay fixed. Table names, the identity annotation on ID and ID2, and the PK_suggestions key do not change. The foreign key from special_request_prefix_name.SpecialRequestPrefixID to the prefix table keeps its truncated name ending in "SpecialRe~". Its delete behaviour should match whatever the model says. I only drop the comment, not the constraint. The earlier ALTER TABLE on mapper__floor_table__order is untouched. Down probably has to drop the same three tables, and that does not depend on column names. I should still check that it does not refer to any old column.

The hard edge case is databases where NewSettings has already run. The migration ID stays the same, so EF will see it as applied and never rerun it. Those databases keep the old columns. Whether any exist, and whether they need a manual fix or a separate script, is something I have to raise rather than assume away. Editing history is only clean for environments built from scratch.

A test should apply the full migration chain to an empty MySQL database. It should then check that the three tables have exactly the new columns, with the right nullability and types: decimals for the Amt and Perc columns, int for LanguageID and OrderIndex, bool for Enabled and IsDiscount. It should also check that the context reports no pending model changes against the snapshot. Finally, it should confirm that the list of migrations contains 20210121221311_NewSettings exactly once, which proves the attributes now live in a single place.